The Roxo memory model still targets the old Zenrovio.Dormerex.Engineering namespaces and uses firmware identifiers that the shared engineering library has renamed. Because of that, the Roxo instrument code no longer builds against the current library. The model needs to live under Zenrovio.Hia.Engineering and refer to the current names for the 1.5.0 firmware definition version check and for the volume-control parameter. Its behaviour must stay the same: response shaping is gated at the same version, and volume lookup works as before.

The memory model imports four Zenrovio.Dormerex.Engineering namespaces and declares itself in Zenrovio.Dormerex.Engineering.Instrument.Roxo. In the constructor it compares the firmware definition version against FWDefVersion.Ver12010500 to decide whether to set _paramResponseShapingMemoryID and _paramDirFullOnGainSettingsMemoryID. CalcGetVolumeControlValue reads ParamIdentifier.ROXO_VolumeControl and uses that integer directly as the index into nVolumeLookup. The library has moved to Zenrovio.Hia.Engineering and now exposes the version as FWDefVersionOrela_1_5_0 and the parameter as VolumeControl. The old names break the build.

The sibling Roxo files are being renamed the same way. The signal-path file switches to FWDefVersionOrela_1_5_0 at its ROXO-249 checks, and the firmware attributes file moves namespaces. So I rename here too rather than keep aliases or a compatibility shim. That keeps the whole Roxo instrument on one vocabulary. Only names change. The >= 0 comparison, the memory IDs it selects and the lookup-index behaviour all stay as they are. I'm assuming the renamed version constant means the same threshold as before, and that VolumeControl resolves to the same stored parameter. Both are worth a quick check against the enum definitions. I also need to look for any other users of the old identifiers in this project.

The new model tests seed ParamIdentifier.VolumeControl with 21 into EEPROM. A test should confirm that CalcGetVolumeControlValue picks up that value and returns the matching nVolumeLookup entry, which the test fixture describes as 0 dB. The test's firmware config is FirmwareConfig(1, 0, 12, 0). How that compares with the 1.5.0 threshold still needs a look. Either way, the test should check which side of the response-shaping gate it lands on.